The fields of RecordStore.Record have names that say nothing about what they hold: firstManager, uriID, lastReason, aox, captionMap, aoz, aoy and apa. Anyone reading the code that fills a punch record from a device has to guess which field is the user id, the date, the time or the device id. This makes it easy to put a value in the wrong field. The record fields should have names that describe their contents. Every place that builds a record should be updated to match, with no change in behaviour.

Today each place that builds a punch record starts from default(RecordStore.Record) or new RecordStore.Record(). It fills firstManager with the enroll number or user id, uriID with the log date, and lastReason with the log time. It fills aox with the in/out mode, captionMap with the service address or name, aoz with the device id and aoy with the verification mode. In the two branches here, where the record is in range, the values come from BuilderStack.ClearProcess, logDate, logTime, Address, base.DeviceId and IconTable.ClearProcess lookups. The record then goes to recordStore.Save.

I'm renaming the fields on the struct itself rather than adding comments at each call site. The struct is filled in several files: the live callback, the download loops and the RFID path. Its names are what each of those sites has to rely on. The new names are userId, date, time, inOutMode, service, deviceId and verifyMode, plus onOff for apa. They follow what the assignments already put into each field. dataSet and lastContainer keep their names for now, since it's less clear what they hold.

Because this is a field rename on a struct, every reader and writer of these fields has to follow. That covers the other builders and, probably, the code inside RecordStore.Save and anything that maps the record to storage. The compiler will catch most of these. Anything that goes by field name through reflection or serialization still needs a look. A test should pin down that a saved record still holds the same values in the same slots as before the rename.